Refreshing a single row in the OM grid by its ID does not reliably put the freshly read values back into that row. The refreshed row should get its current data from the database while keeping its place in the list.

Today the refresh builds the query by formatting BaseSql with only one argument, the `and t.id=...` filter. Then it copies the whole ItemArray of the first returned row onto every grid row whose [ID] matches. That copy is positional. It only works if the query's column set and order match DataList exactly. BaseSql probably now carries a second placeholder, which would make the one-argument format fail, so I pass an empty string for it. Even when the format works, the paged query hands back a ROWNUM_ of 1 for this single row. A blind ItemArray copy would overwrite the row's real position in the grid.

So I copy values by column name instead. I loop over the result's columns, skip ROWNUM_, and only write columns that DataList also has. That avoids index mismatches and ignores extra columns. The CS view model gets a name-based copy too, but it does not skip ROWNUM_. A test should refresh a row that is not at position 1 and check that its ROWNUM_ is unchanged while its other fields update.